When a proportional spread ("P" followed by the value) is sent for a consolidated cell, the number is formatted with the current thread culture. Under cultures that use a comma decimal separator, the server gets text like "P12,5" and fails to interpret it. The output should not depend on the thread culture.

In the update path, a non-string value goes out as a proportional spread when the cell is consolidated. When `cell.IsConsolidated` is null, the `proportionalSpread` flag decides instead. The code then builds the text with `"P" + value.ToString()`. That parameterless call uses the current culture, so a fractional value picks up whatever decimal separator and digit formatting the thread happens to have. The existing comment even says as much. The protocol text should not vary with the client machine's locale.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString` and add the `System.Globalization` import. I'm leaving the else branch alone. It probably passes the value through without turning it into text, so culture doesn't touch it, though that is worth a quick look. A test should set the thread culture to something like de-DE and update a consolidated cell with a fractional value. It should check that "P12.5" is sent, not "P12,5". A second case with `IsConsolidated` null and `proportionalSpread` true should get the same result.